The static field on CampusInfo that holds the decrypted campus start time is misspelled as CampusStarTimeDecrypted. It should be spelled correctly everywhere it is read or written, so the name matches CampusStartTimeEncrypted and CampusEndTimeDecrypted and is easy to find. Behaviour must stay the same.

Right now the startup path decrypts the saved settings. It unprotects CampusStartTimeEncrypted, parses the result with TimeSpan.Parse, and stores it in CampusInfo.CampusStarTimeDecrypted. The end time goes into the correctly spelled CampusEndTimeDecrypted. The missing "t" is only a naming slip, but a search for "StartTime" misses the field. It also makes the neighbouring encrypted and decrypted pairs look unrelated.

I rename the field itself in CampusInfo and then fix every use. These include the campus-selection assignment from campus.SchoolStartTime, the Protect call that writes Properties.Settings.Default.StartTime, the attendance code that seeds the in/out window, this decrypt line, and the test that sets and restores the field. I do a plain rename with no alias property, because the field is a public static and a leftover alias would keep the typo alive. The attendance code also reads item.iscampusConditionApplly, another misspelling, so it probably gets renamed in the same pass, and its definition needs checking. The build catches any use I miss. The existing late-by-campus-time test changes only in the field name, so running it would show that the value flows the same way.